The Earnie migration's query for statutory maternity and shared parental pay is wrong. It compares the end of the SMP or ShPP period against a tax-year start date built from the company year as "year-04-05". Access does not read that as a date, so employees whose leave runs into the tax year are not picked up reliably. That date must be treated as a real date.

The query joins Employees, EmployeePayments and Employees2 for one employee number. It keeps a row when DateAdd('ww', ...) of the SMP or ShPP start date, plus the maximum weeks, lies after 5 April of the company year, the payroll date is on or after the start, and the start is not 0. The company year comes in through string formatting as {1} and {2}. The problem is that the literal ends up as bare text like 2023-04-05. Jet/Access SQL has no unquoted date literal, so it parses this as arithmetic (2023 minus 4 minus 5) and compares the computed date with a small number. The condition is then nearly always true, so the tax-year filter does nothing.

Access marks date literals with # delimiters, and an ISO year-month-day string inside them is unambiguous whatever the locale. So the smallest fix is to wrap both placeholders in #...#. I considered passing the date as a parameter, but this query is built with string formatting, so keeping that approach is the least disruptive. A test should cover an employee whose SMP ended before 5 April of the year and check they are excluded, and one whose ShPP runs past it and check they are included.